DbSmsCXmlOrder is declared without an explicit namespace, so it does not sit under Valtatia.SMSOrders.Data with the related SMS order data classes. Callers should reach all these row-mapping classes through one consistent namespace, not through whatever the project's root namespace gives.

Right now DbSmsCXmlOrder is a bare Public Class that imports Valtatia.Data but opens no namespace, so it lands wherever the project's root namespace puts it. Related classes such as DbSmsCXmlOrderLine declare Namespace Global.Valtatia.SMSOrders.Data explicitly, so the order and its lines probably end up in different namespaces today. I want the order class in that same namespace, with the Global prefix, so its full name does not depend on the root namespace setting.

The fix is to wrap the whole class in Namespace Global.Valtatia.SMSOrders.Data … End Namespace. The body stays as it is, including the shared SQL builders and EscapedSelectFields. Moving it could break callers that refer to DbSmsCXmlOrder through its old qualified name or that lack a matching Imports, so I need to search for those references. A build is the main check, and a test should resolve the type as Valtatia.SMSOrders.Data.DbSmsCXmlOrder.